The term Excel menu in another screen needs the progress (jindo) of the term's subjects saved into one Excel workbook. Today that has to be done one subject at a time from this form. The export should cover every subject listed for the current grade and follow the selected term.

The other screen (017) wants a single call on edjindo that exports the whole term. The Excel writer is already in exc_jindo.Form1. Its save_jindo_excel takes a list of subjects, a term number, a flag and the grade. The subject list for a grade lives in orid.ini under section "subj", keyed by ayear, as a comma-separated string. So I read that value with IniControl.getIni and split it on commas. I take the term from radioButton_hak1: checked means 1, otherwise 2. I construct Form1 with its int constructor, which probably avoids showing the form. I pass false for the flag, though I still need to check what that flag controls.

Edge cases: an empty or missing ini value produces a single empty entry after the split, and save_jindo_excel has to cope with that. A trailing comma does the same. A test should confirm that every subject in orid.ini appears in the workbook and that the chosen term is respected.